DATEV accounts and DATEV account mappings are not treated as objects that package execution can handle, although booking rules, account classes and account data are, or are about to be. They should be handled too, so that runs touching DATEV mapping data behave the same way as runs on the base bookkeeping objects.

Today IDatevAccount derives from IUserDeletableObject, INumberNameDescriptionObject and IVersionedDataObject<IDatevAccountData>. IDatevAccountMapping derives only from IUserDeletableObject. Neither carries IPackageExecutionObject. Rule, AccountClass, AccountData and IDatevAccountData are all being marked with it in the same change, so probably anything that looks for that interface skips DATEV accounts and mappings. I add IPackageExecutionObject to both interfaces rather than to their concrete classes. Consumers work against the interfaces, and this way every implementation picks it up at once. It also keeps IDatevAccount consistent with its versioned IDatevAccountData, which gets the same marker.

Whether IPackageExecutionObject declares members still needs a look. If it does, every class implementing these interfaces has to provide them, or the build breaks. A test should check that DATEV accounts, their data and mappings are recognised as package execution objects. It should also check that a package run over mapping data includes them and does not skip them.